Number fields built on PopupControl show only a fixed caption, so a caption such as "Abstand oben {0}px" displays the literal "{0}" rather than the current number. The caption should show the field's value wherever "{0}" appears, and update right away whenever the value changes, including after the user edits it in the popup.

Right now Caption reads and writes label1.Text directly, and the Value setter only updates label2. So a caption containing "{0}" is shown verbatim and never reflects the number. To substitute the value, I need to keep the raw caption template apart from what the label displays. Reading label1.Text back would lose the placeholder after the first substitution. So I store it in a _caption field and have a single ShowCaption method format label1 from _caption and _value. Both the Caption setter and the Value setter call it, so the order in which a designer sets them does not matter. I use a plain Replace of "{0}" rather than string.Format. That way captions with stray braces don't throw, and a null caption is treated as empty.

A test should open an editor that has a number field and check that the label reads "Abstand oben " plus the value and "px". It should then change the value through the numPopUp, setting 37 and closing, and assert that the label now reads "Abstand oben 37px".